Clicking a row in the report grids should open detail windows (obligations, disbursements, augmentations, supplementals, savings) that list only the records for that row's office, year, account and program. Today those windows cannot tell which row was clicked, so their filters have nothing to match on. The allotment summary also asks for an "ALLOTMENT BALANCE" column. The grids now show "UNOBLIGATED BALANCE" instead, so the summary should show that figure.

GridClick already collects everything about the clicked row: `year`, `acctid`, `registryid`, `transid` (read from "transidprogram" when `accounttypeid = 2`), `filtervalue`, `accountcode`, `caption`, and the "approid" cell. But none of it reaches the row filters and load handlers of the detail windows. Those read from a shared `entries` object of type `t` and its nested `u`, so I fill `entries` here. I do it right after `transid` is settled and before the TOTAL-row check, so every branch below sees the same values. I also pass `Me`, because the handlers need the form back. I set it on every click rather than caching it, because a leftover value from an earlier row would quietly filter the wrong records.

In the allotment branch, the grid column and the dictionary key are still "ALLOTMENT BALANCE". The report columns now end with "UNOBLIGATED BALANCE", so the old lookup probably fails, and that failure likely ends in the message box. I change the cell read and the key together so the summary label matches the grid. A test should click an account row and check that the detail grid holds only that account's entries. It should also click an allotment cell and check that the summary shows the unobligated balance with the obligation negated.